When I delete a slide, or a run of slides, that includes the selected one, the selection lands on the slide after the one that followed the deleted range, not on the slide that now takes the deleted slide's place. Selection should move to that slide, or to the last slide if the deleted range was at the end.

In the collection-changed handler, rangeStart is e.OldStartingIndex and rangeEnd is one past the last removed item. If the selected index falls in that range, newIndex becomes Math.Min(rangeEnd, app.Project.Maps.Count - 1). By the time this handler runs, the removed items are already gone from Maps. So the slide that followed the range now sits at rangeStart, and index rangeEnd points further along: the selection skips over slides. The fix is to use rangeStart. The Math.Min cap stays as it is. When the deleted range was at the tail, rangeStart equals the new count, and the cap moves the selection to the last map. The old comment said "first map", which was wrong, so I'm correcting it too.

The other branches stay as they are. Deletions after the current map need no adjustment, and deletions before it shift the index down by the count removed. An empty list after deletion still needs a look: Count - 1 gives -1 there, and that was true before this fix as well. While in this file I'm dropping the unused SollaZa.Model.Parameters using. A test should delete a middle slide that is selected and expect the same index. It should also delete a multi-slide range containing the selection and expect rangeStart, and delete the selected last slide and expect the new last index.